The compression report test (the "прил6к.xls" output of the compression Excel button) only covers the case where the initial void ratio at load 0 is typed in by hand. It builds its own second compression test for that, and it only checks that "0.61" appears somewhere in the file. It should instead cover the common case where no load-0 void ratio is entered and the report takes it from the sample's physical data. It should check the exact values in the relevant row, and that no stray index placeholder is printed.

Right now the test creates a fresh FOD through TcData.Fod and adds a second _Kompr_ row at 5 m with P04/P05 filled in. It imports that with TcData.Import and a callback that saves a CoeficientPorosity value of 0.72 through SaveSoilFactorValue. It then calls Build(orId, ...) and only asserts that the file contains "0.61". That substring check is weak: "0.61" could match any cell. It also covers only the manual-entry path, not the fallback where the load-0 void ratio comes from the sample's physical properties.

I'm dropping the custom import and relying on the standard data set. A Build variant that also hands back the object id and a second string through out parameters gives me that, and I need to check whether it and a Row helper already exist in this file or still have to be written. Row should return the cells of the row whose first cell is "3". The test should then pin the whole row to "3", "0.646", "0.61", so the fallback void ratio and the computed value are both checked in position. It should also assert that "aIV" never appears in the output. ИГЭ 2 has no index while ИГЭ 1 does, so an unfilled index placeholder (probably what "aIV" is) must not leak into the file. The existing checks stay as they are: no messages other than the "открыть" prompt, and the options dialog was shown.